The method that splits a byte total into read-length ranges and places them in a grid works, but its variable names mislead anyone reading it. The running position is called ll_actual_side, though it has nothing to do with the side of the square; it is the offset where the next range begins. The value it is advanced to is called ln_start, though it is the end of the current range. Please rename these so the code says what it does, without changing how ranges are computed or placed, so the next person editing it doesn't misread the bounds.

The method works out ln_root_square as the whole square root of ln_rows, then walks a square of that many rows and columns. It keeps a running position in ll_actual_side, computes ll_actual_side plus vl_read_length, clips that to vl_total_bytes, builds an OffsetStruct from the running position to that value, and moves the running position forward to it. If bytes remain after the square, it puts them into one extra row at index ln_root_square. The column count comes from ll_delta and ll_modulus, and each cell is filled the same way. The logic is sound. The trouble is that the names say the opposite. "actual_side" sounds like the square's side length, which is really ln_root_square. "ln_start" holds the exclusive end of a range and is passed as OffsetStruct's second argument.

The fix I want is a pure rename. ll_actual_side becomes ll_offset and ln_start becomes ln_end, in both the square loop and the remainder loop. That includes the remainder's guard condition, the ll_delta calculation and the loop condition. I'm not restructuring anything. Every comparison, the clip to vl_total_bytes, the order of OffsetStruct arguments and the setCell calls stay exactly as they are. A rename keeps the change easy to review and carries no behavioural risk.

There is an alternative: pull the repeated "compute end, clip, make struct, advance" step into a helper. That would remove duplication, but it goes beyond making the names honest, so I'll leave it. The names are locals, so nothing outside the method should need to change. Still, I'll search the file for any other use of ll_actual_side or ln_start. The comments already talk about ranges starting "where the previous ended", and they read correctly with the new names.

Behaviour doesn't change, so existing tests should pass unchanged. A test worth having pins the documented example: 20 bytes with read length 3. That gives a contiguous square of ranges covering 12 bytes, then a remainder row at the side index holding 12–15, 15–18 and 18–20. The test should also cover a total that the square covers exactly, so no remainder row is added.